The interest calculator's shared data container still exposes its module and penalty datasets under the old QUAMERA prefix: the module dataset, the corporate and individual estimated-payment penalty datasets, the failure-to-file/pay penalty dataset, and the export helper class. This no longer matches the project's naming, and every form that touches these members reads inconsistently. The estimated-payment penalty loader also ends by invoking a callback with an unclear name. Rename these members consistently across the project and give the callback a descriptive name, with no change in behaviour or in the exported file format.

The estimated-payment penalty loader runs in a few steps. When it is not reloading the current module, the module has changed, the previous module still exists and both Save and Cancel are enabled, it asks whether to save pending edits. Next it merges the module's PenaltySummary into a private copy and finds the current module by _modNo. When forced, it deletes and accepts away the stored corporate (101001) or individual rows for that module. It builds defaults when the summary or the matching calc row is missing, and then loads the corporate or individual data. At the end it invokes the callback currently named aky. LoadPenaltyCorp drops fuel, payment (quarters 1 to 6), electronic credit, existing-penalty and withholding rows whose TxnNo is no longer in TxnFiltered. Every one of these steps reaches the data through _IC.QUAMERAModule, _IC.QUAMERAPenEstPayCorp or _IC.QUAMERAPenEstPayInd.

Nothing is broken in the logic. The problem is naming. The shared container's members carry a prefix that no longer fits the project, and aky tells a reader nothing about what runs after a load. I want the DMI prefix on the container members and processOnLoad as the callback's name, so it is clear the callback fires once loading has finished.

I am doing a plain rename and not adding alias properties that forward the old names to the new ones. Aliases would leave two names for the same dataset, which is the kind of inconsistency this work is meant to remove. The compiler already finds every reference, so a full rename is cheap and leaves nothing half-migrated. Because of that, the container's property declarations and the field behind aky have to change together with every caller. Other forms touch the same members and need the same treatment: the calculation validator's CheckData and its FTFP checks, the prior-year module lookup and SetDefualPenaltyCorp, and the export form, which also uses the renamed export helper class. Other files I have not opened probably reference these members too, so I will let the build list them and not assume I have found them all.

Some QUAMERA names must stay as they are. The export still writes files with the .QUAMERA extension, and changing that string would break compatibility with existing files, so only the helper class name changes. QUAMERACustomMessageBox is a separate UI class outside this rename and stays untouched here. In the quarter-pruning section of LoadPenaltyCorp I have to keep all six quarter loops intact, each selecting its own Quarter value with the same TxnFiltered check. A slip there would quietly stop pruning a quarter. I also must not disturb the ordering that the comment near the existing-penalty pruning relies on: the later sum assumes every remaining PenEstCorpExistPen row has a TxnFiltered match.

The AcceptChanges calls after the forced deletions keep their behaviour, and only the receiver's name changes. The same goes for the null checks on the corporate and individual datasets before they are used. SetDefualPenaltyCorp still creates the corporate dataset lazily when it is null.

For verification, a clean build is the main check that no reference to the old names remains. Beyond that, a test should load a corporate module and an individual module and confirm that defaults are built when the calc row is missing. It should confirm that rows for transactions outside TxnFiltered are pruned for every quarter from 1 to 6. It should confirm that the unsaved-changes prompt still appears when switching modules with both Save and Cancel enabled, and that the post-load callback still fires exactly once. An export should still produce a .QUAMERA file.